The home page code-behind has some confusing leftovers. OnAppearing creates a NetWorkService instance that is never used, because the network check reads the static NetWorkService.HasNetwork. The nullable project id sent to the notice API is stored in a misspelled variable, projectpiont. The course button handler names every pushed course-detail page profilePage, though none of them is a profile page. I want these names to say what the values are and the dead instance gone. The page must behave exactly as it does now. This is part of a wider naming cleanup across the views.

In OnAppearing I create a NetWorkService into a local called network and never touch it again. The very next line checks the static NetWorkService.HasNetwork. The object is pure noise, unless its constructor has side effects that something relies on, such as subscribing to connectivity events. I still need to check the NetWorkService constructor before deleting the line. If it only sets up instance state, dropping the allocation changes nothing.

Further down, after deserializing UserDetail, I compute a nullable int that falls back to 0 when projectID is null. I pass it as the projectid query parameter to /api/Notice. The local is called projectpiont, which reads like a typo for "point" and hides that it is a project id. Renaming it projectid matches the query key it fills. The null-to-zero fallback and the format string stay exactly as they are, so the request URL is identical. I keep the ternary rather than tidying it to a null-coalescing form, because this pass is only about names.

In the course button handler, each ClassId branch ("1" through "4") creates a different course-detail page: Energycoursedetail, Environmentcoursedetail, Savorcoursedetail and Takecoursedetail. Each branch then pushes it through a local named profilePage. It looks copy-pasted from a profile navigation. I rename each local to coursePage. Each one is scoped to its own if block, so reusing the same name in every branch is fine. I could fold the four ifs into a switch or a lookup, but that changes structure. I keep the same order, the record call that runs before the branches, and one push per match.

This belongs with similar renames in other views, such as the notice helper ki and the showcase converter PointFToPoint. Those touch other files, so I only need to confirm their callers compile. There is no new logic to test. A reasonable check is that the notice request URL is unchanged when projectID is null (it still sends 0). Each ClassId should still open its matching course page.